When an imported employee references a group ID that is in neither the existing groups nor the newly imported ones, the whole import aborts with an unhandled error. Instead, that employee should be skipped and named in the import report, so the rest of the file still imports.

Right now the group lookup first checks existingEmplGroups. If the ID isn't there and employeeTAID is non-empty, the code indexes newEmplGroups[employeeGroupID] directly. A missing key throws KeyNotFoundException. No catch below handles it, so one bad reference ends the entire import. The other importer has the same problem with attendance type labels, and there the answer is to count and report the record, then continue. I'll mirror that so both importers behave the same.

Before indexing, I check newEmplGroups.ContainsKey. On a miss I increment importReport.recSkippedCount and append the first and last name, Misc.EmplGroupNotFound and the offending ID to recSkipped. Then I continue. Misc.EmplGroupNotFound has to exist as a resource string. I prefer this to wrapping the lookup in try/catch, because the check is explicit and matches the sibling pattern. A test should feed a file where one employee has an unknown group. It should pin down that the other employees still import and that the skip count and message name that employee and the ID.